The labyrinth's door spawn points use literal numbers for the back-wall depth and the catwalk height. Nothing ties these to the room's actual dimensions, so any change to the room's depth or catwalk height would leave arrivals spawning off the catwalk or away from the wall. The door points should follow the room's real geometry.

`DoorBase` holds four door positions: two on the floor at y 0 and two raised to 4.2, all at z 12. The catwalk deck is built with its top at `CatwalkY` and runs to `RoomDepth`. So the doors only line up with the geometry because the literals happen to match those constants, probably. I'll write the doors in terms of `RoomDepth` and `CatwalkY` so one edit moves both. Reading positions off the built deck at runtime would tie the doors to scene construction order for no gain.

The risk is static initialisation order. `DoorBase` is a static readonly array. If `RoomDepth` or `CatwalkY` is a static readonly field declared later in the class rather than a const, the array would see zeros, so I need to check how they are declared. The door count stays at four, so the random pick and the slot wrap in `LabyrinthDoorSpawn` keep the same range. A test should check that each door spawn lands on the floor or on the catwalk top at the back wall. While I'm in the file, I'll inline the temporary `Scene` in the `[SCOUT]` scene log. The output stays the same.